The scuffing result collection type is still exposed under the opaque name ULG, and its members have equally unclear names. Callers and the rating-method dispatch property GMUT should use a clearly named scuffing-results type, so code that reads sorted scuffing results is understandable and consistent across AGMA, DIN and ISO paths.

Today GMUT in this file returns a ULG. It picks the source by QTGT.XKUT: AGMARatingLib.GMUT for AGMA2101, DINLineOfActionRatingLib.GMUT for DIN399041987, and otherwise ISORatingResults.GMUT. Elsewhere the scuffing collection is being renamed to ScuffingResults, with its members renamed too. UT becomes AddRow, TT becomes Rows, and MT becomes SortRows. The rating-library properties HMUT, TMUT, GMUT and DMUT already return ScuffingResults, so this dispatcher has to follow or it will not compile.

I keep the dispatch logic exactly as it is and only change the declared return type and the three local variables. An implicit conversion or a wrapper would keep two names alive for the same thing, so a straight rename is cleaner. Other consumers of ULG, such as reports or the AGMA and ISO libraries, probably need the same update, and I still need to check them. A test should confirm that each rating method returns the sorted ScuffingResults from the matching library.